In the product type pages, the `EipProductType` object is only disposed when every lookup succeeds. If `FindByProductTypeCode` throws or returns nothing, for example because a parent or product type code is missing, `Dispose` is skipped and the underlying resources stay open. Both the level calculation on save and the detail load should release the object on every path, so that failed lookups do not leak resources.

In two places I create a `priroren.Orgnize.EipUnited.EipProductType`, call `FindByProductTypeCode` one or more times, and then call `pt.Dispose()` as the last statement. When the parent code is non-empty, the save path reads `ProductTypeLevel` from the parent to compute `level`. The load path reads name, parent code and remark for `ptid`, plus the parent's name when `parent_code` is not "". If any lookup throws, or returns null so that the property access throws, execution leaves before `Dispose`. In the load path the surrounding catch on `System.Exception` swallows the exception, so the leak goes unnoticed. The object probably holds a database connection, which makes this worth fixing.

I wrap the lookups in try/finally and dispose in the finally. That keeps the current declarations and assignments, and the outer exception handling behaves as before. A `using` block would also work, but it would need `EipProductType` to implement `IDisposable`, which I still need to check. The try/finally only requires that `Dispose` exists, which the current call already shows. I am not changing the repeated `FindByProductTypeCode(ptid)` calls here. A test should make the lookup fail and check that `Dispose` still runs, and that the exception still reaches the existing handler.